The helper layer behind the CFviObject properties uses short names that say nothing, such as hfg, jum, jul, juk, juj and jui. When reading ErrorCode, AllocateOption or DefaultAllocateOption, you cannot tell what is being called without opening the helper. The same error-code reader is also used in the Blob and Video wrappers. These helpers should have descriptive names that state what each one does, and behaviour should stay exactly as it is today.

Today the ErrorCode getter and setter call Module1.hfg and Module1.jum on the CFvObject pointer taken from Body, with no null or disposed check. AllocateOption reads through jul. Its setter calls juk, and a false return becomes CFviException 11 with the text "value!=0 && value!=1". DefaultAllocateOption goes through juj and jui, which read and write FVCL.Record.DefaultAllocateOption, and a rejected value throws the same error 11. The helpers themselves are clear: each one reads or writes a single field, and the two option setters accept only 0 or 1. The problem is only that the opaque names hide this at every call site.

I am renaming rather than wrapping the old helpers or inlining them into the properties. Wrappers would keep the cryptic names alive, and inlining would copy the 0/1 validation into several places. With a plain rename the validation stays in one spot and each call site reads as what it does: GetErrorCode/SetErrorCode, GetAllocateOption/SetAllocateOption and GetDefaultAllocateOption/SetDefaultAllocateOption. The allocation helpers in the same partial class (hcz, hbs, hed) get the same treatment as Calloc, Malloc and Free, and the doc comment that mentions them needs updating too.

Every caller has to move with the rename. GetErrorCode is used in the Blob result accessors and the FVC07 video setters, and hgk becomes GetDegrees in the PolarTrans and FPM angle getters. I still need to search the rest of the project for any remaining references to the old names. Tests should pin down that only 0 and 1 are accepted, that any other value throws error 11 and leaves the stored option unchanged, and that ErrorCode round-trips through its setter.